The FarmQuest constructor names one parameter `__preset`. Every other parameter uses a plain name. The double-underscore prefix looks odd, is inconsistent and makes the signature harder to read. It should follow the same naming style as its neighbours, and behaviour should stay exactly the same.

The FarmQuest constructor takes a list of plainly named parameters: name, day, start, dur, daytime, type, clockprecision and so on. The one exception is the int array `__preset`, and it is unclear why it carries the double-underscore prefix. It is assigned straight to the field `m_preset`, like every other parameter, so nothing needs to tell it apart. I'll rename it to `preset`. It cannot clash with the field, because fields use the `m_` prefix, so the assignment `m_preset = preset` stays unambiguous.

A positional rename like this doesn't affect callers. Any call site that uses a C# named argument `__preset:` would stop compiling, though, so I should search the project for that token and update it. That search probably turns up nothing. No behaviour changes, and the constructor still stores the same array reference. A test isn't really needed beyond confirming that the project builds and that an existing FarmQuest construction still puts the given array into `m_preset`.